A tree row or column axis does not lay out correctly. The members should appear as one column of indented members, each with its own row (or column) of values. When the axis also holds the measures, they should get a second header column beside the members, but today everything is squeezed into a single shown level. In addition, asking the axis for the headers of a given shown level ignores that level on a tree axis and returns every header. Callers that draw headers level by level need correct level counts, level descriptions and per-level traversal on tree axes.

Today `VisibleLevelsCount` reports `Math.Min(1, LevelsCount)` for a tree axis, so there is never more than one shown level. `GetVisibleLevelInfo` indexes `Layout.Levels` directly, so shown level 0 on a tree axis just gives whatever the first real level is. That is wrong when the measures come first. `TraverseAxis` checks `axisType == AxisType.Tree` and then skips the level range test entirely. Every header gets `h.Level = 0`, whatever `firstLevel` and `lastLevel` were asked for. So measure headers and member headers are mixed into one column, and a request for level 1 returns level 0 headers.

The layout code is being reworked so that a tree member emits its own cells and its children, and measure levels are skipped on a tree axis. Measure headers then carry the `TreeMeasureCell` property. I base the tree decision on the layout's own tree flag, not on the raw axis type. That flag also requires at least one dimension, so a tree axis that holds only measures keeps the standard behaviour instead of showing a lone member column. Shown levels on a tree axis become a fixed scheme. Level 0 is the member column, described by `Dims[0]`. Level 1 exists only when `MeasuresLevel >= 0` and is described by `Levels[MeasuresLevel]`.

In `TraverseAxis` I map each header to its shown level. On a standard axis that is `TreeRect.Level`. On a tree axis it is 1 when the header has `TreeMeasureCell`, otherwise 0, and each such header spans exactly one shown level. One range test then covers both axis kinds, and `h.Level` is clamped against `firstLevel` in both cases. `TreeRect.Level` itself still holds the member's real level. Expand and collapse need that level, so I leave it alone. I could instead have mapped tree levels through `Layout.Levels`, but the members of different depths all share one column, so a fixed 0/1 mapping is simpler and matches the drawing.

A test should build a two-dimension tree row axis and check several things. `VisibleLevelsCount` should be 1. Traversing level 0 should return one header per row, with top members at `Level` 0 and their children keeping `TreeRect.Level` 1. Collapsing a member should shrink the row count. After inserting the measures, the count should be 2 and level 1 should yield only measure cells. Switching back to a standard axis should still filter headers by level.